Several names used by callers or stored in settings, such as upper-case spellings of the user and developer modes and a few extra mode and product/platform identifiers, do not exist in two framework enums, so they cannot be referenced or parsed. They should resolve while existing members keep their current numeric values.

The first enum pins Developer to 10106501 and User, DevTest and PlanDesign to 30401030–30401032. The second ends with Web = 88, WebApp = 89 and Winforms = 90. I make the upper-case spellings aliases (USER = User, DEVELOPER = Developer, C2_GEN_2 = C2Gen2) rather than renaming anything, so existing references and stored numeric values stay the same. The C2_GEN_2 alias only compiles if C2Gen2 is a member of that enum, which I still need to confirm. One catch with aliases: ToString on a shared value returns only one of the names, so any code that round-trips names probably needs a look.

The genuinely new members get no explicit values. Each one takes the previous value plus one. DEVELOPER_MODE therefore follows the alias and becomes 10106502, and the rest count up from there. F1R becomes 91 and the next new entries follow it. I still need to check that these values do not clash with members that are not nearby. Companion enums get similar additions in the same pass. Tests should confirm that each alias equals its original, that every new name parses, and that the pre-existing numeric values are unchanged.